Saving a document as PDF over an existing file wipes that file whenever the PDF is not actually written, for example when the user cancels the PDF options. The old contents are lost with nothing written in their place. Choosing the PDF format should leave an existing file untouched unless a PDF really gets written there.

Right now the save handler calls saveFileDialog1.OpenFile() before it looks at FilterIndex. OpenFile creates or truncates the chosen file. In the PDF case (FilterIndex 1) that stream is never used: it is closed straight away, and the converter writes the PDF by file name. So picking an existing file and then not finishing the PDF, say by cancelling its options, leaves the file empty. The truncation happens too early for the one path that does not need a stream.

The smallest fix is to skip OpenFile when FilterIndex is 1 and use Stream.Null there instead. The existing Close() call in case 1 then stays harmless, and the switch keeps its shape. The other formats still get the real stream, so their create-or-truncate behaviour is unchanged. I could instead move OpenFile into each non-PDF case, but that touches more branches for the same result. A test should write known contents to a file, save to it with filter 1 while the PDF step is cancelled, and check the contents are unchanged.